Several spots in this form's code carry leftovers that add noise and trigger compiler or analyzer warnings. There is an unused report-form variable, a throwaway array allocated and immediately overwritten, a one-use local for the record stride, and a cast on the sold-goods count. The code should read cleaner with identical behaviour, including counts still scaling from thousandths.

Today `Frm_Report _frmRep` is assigned and never read, because the dialog only needs constructing with the chosen folder. In the write command, `add` is allocated as a two-byte array and then replaced at once by `GetByteMasFromShort(p_adress)`. The record loop declares `Int16 packetSize = 54` only to add it to `recordAdress`, and the "two records of 27 bytes each" comment already explains the number. I fold each into a direct expression. I keep the `new Frm_Report(f)` call because its constructor probably does the real work, so it has to stay.

The `(double)count / 1000` cast is the risky one. `count` comes from `GetLongFromByteMas`, so it is probably an integer type. In that case, dropping the cast turns the division into integer division, and 1500 would become 1 rather than the 1.5 the comment promises. Before removing it I need to confirm `count`'s declared type. A test should check that a stored 1500 still gives 1.5 in `GoodSaled`, and that record addresses still advance by 54.